After I import a rule file, edit a rule, enable or disable a rule, or delete one, the status bar does not reliably tell me what happened. The message that should say "imported", "rule updated", "rule deleted", or which rule was enabled or disabled, or why the action failed, seems to vanish almost at once and leaves a generic status instead. I need the outcome of each rule action to stay visible in the status bar after the list refreshes. Otherwise I can't tell whether a change worked or was refused, and a failure message is easy to miss.

Each rule action follows the same pattern. It performs the work: running netsh for an import, calling dlg.Apply() in the edit dialog, or calling FwApi.SetEnabledExact or FwApi.DeleteExact. It then writes a success or error text into _stState.Text and afterwards calls ReloadRulesSync() to refresh the list. Since the refresh runs last, anything it does to the status label wins. It probably writes its own status, such as a loading or count message, which would explain why the outcome text disappears. I still need to confirm exactly what ReloadRulesSync writes, but the symptom fits it.

The smallest fix is to swap the order: reload first, then set the outcome text. The error value is already held in a local (err, or e in the edit handler) before the reload, so nothing is lost by reporting it later. I could instead change ReloadRulesSync so it leaves the status alone. But other callers may rely on its message, and I want it to keep behaving the same way everywhere else. Reordering at each call site is local and easy to check. The interface-mode handler elsewhere has the same pattern and gets the same treatment.

For import, the reload moves inside the try ahead of the "imported" text. If the reload throws, the catch still reports the failure, and "imported" is never shown for an import whose refresh then blew up. That is no worse than before, because the catch overwrote it then too. In the edit handler the reload still runs even when Apply returns an error, so the list shows the true state while the error text stays visible. For toggle, the message still uses r.Name, r.Protocol and r.Dir from the rule captured before the reload.

A test should drive each action, success and failure alike, and check that _stState.Text afterwards equals the outcome message rather than whatever the reload writes. It should also check that a failed import still ends with the "import failed:" prefix.